The UI tests for the visitor app drive page models directly. They set SelectedDate and run SelectDateCommand, and they run SelectDineInCommand by hand. That means a broken binding between a page and its page model goes unnoticed. The tests should act the way a person does: tap the visible "Dine in" text and the calendar day. They should also check that the cart page shows the total price, and that tapping a cart row opens that product at the row's quantity and can be repeated after coming back.

Today the cart test fills the cart, checks the totals on the page model and then calls SelectDineInCommand directly. The date-picking steps in this file assign SelectedDate and execute SelectDateCommand themselves. None of this proves the XAML wires anything up. A page whose label or calendar lost its binding would still pass. I want these steps to go through the rendered view: find the label with the text, then walk up to the nearest view with a TapGestureRecognizer and run its command. For dates, find the calendar control, move to the next month if tomorrow falls there, and tap the day's label. These helpers belong in the shared test base so the booking and loyalty tests can use them as well. I won't keep poking view models; that is exactly what lets a binding break silently.

The cart page needs more coverage. I'll assert that some Label on the shown page has text equal to cart.TotalPrice. Then I'll set the _ProductCollectionView's SelectedItem to the Latte row. That should open ProductDetailPageModel with Quantity 2. I go back and wait until the cart is current again, PressEnabled is true, and SelectedItem has been cleared. I do this twice on purpose. If the selection is not reset, or the press guard stays off, the second tap does nothing, and only a repeat catches that.

Edge cases: near month end tomorrow is in the next month, so TapDay has to turn the page first. Day labels such as "1" could also match a label from the adjacent month, which needs a check. The waits for PressEnabled in other tests come from the same debounce concern, so those tests probably need the same waits.